Test code has several separate ways to write a small .xlsx or .docx. There is the shared test-files helper, a bordered-workbook writer used by the UI and Revit tests, and a private writer inside the AutoCAD test sources. The shared helper writes cells with no borders, so the layout does not see them as a table grid. It also cannot write formula cells, and its document writer always uses one file name. The goal is a single shared writer that every test suite uses: bordered cells, formula cells with cached values, and a chosen document name.

Today the shared `Workbook` helper writes one sheet. Each cell becomes a numeric `<v>` when it parses as an invariant-culture double, and an inline string otherwise. Empty strings are skipped entirely. The package has no styles part and no `s` attribute on cells, so nothing carries a border. The helper also takes an optional `extraWorkbookXml` that is spliced in front of `<sheets>`. `Document` always writes `notes.docx`. Meanwhile the UI and Revit tests call a `BorderedBook.Write`, including one call with a formula of the form "=B2*2|1800". The AutoCAD `Sources` class carries its own copy of a bordered workbook writer, with its own `Main` and `Rel` constants and a `Package` helper. These are three writers for the same thing, and they have drifted apart.

The real need is the border. The layout logic treats thin-bordered cells as the table grid, so a test workbook without borders does not exercise the path real schedules take. I want the shared writer to produce that grid itself. Then `BorderedBook` and the AutoCAD copy can reduce to one call, or disappear. The AutoCAD `Workbook` becomes a one-line forward to `TestFiles.Workbook(Folder, sheet, rows, name)`. The UI and Revit tests switch their calls over. `BorderedBook` itself is probably left with no callers and can go, but I still need to check for remaining references.

I could instead keep a bordered variant next to the plain one, or keep `extraWorkbookXml` and inject styles through it. That would keep two shapes of workbook alive, and the point of this work is one. So every cell gets `s="1"`. The package gains an `xl/styles.xml` with two borders (empty, then thin on all four sides) and two `cellXfs`, the second using `borderId="1"` with `applyBorder`. I also add the content type for the styles part and an `rId2` styles relationship next to the worksheet one. I drop `extraWorkbookXml`. Any caller still passing it needs a look. While I'm here, the relationship type URIs become `Rel + "/officeDocument"` and the like, which spells the same strings as the long literals.

Formula support follows the convention the tests already use. A value starting with "=" is split on '|' into the formula and its cached value. The formula is XML-escaped and the cached value goes into `<v>` as given. A formula string without a '|' would fail indexing, which is acceptable for a test helper, but the doc comment has to state the convention plainly. Empty cells change behaviour. They no longer get skipped, because the skip goes away. They become empty inline strings with the border style, so a blank cell still sits inside the grid. I need to check that no test relied on a missing cell being absent from the sheet.

The AutoCAD copy used Arial 10 where the shared styles declare Calibri 11. If any AutoCAD test measures text extents from the workbook font, that needs a look after the switch. `Document` gains an overload taking a file name. The existing params form forwards to it with "notes.docx", so current callers keep working, and `Sources` can route its named documents through the same code.

Tests should pin down a few things. Cells written this way are recognised as a bordered table by the layout. The formula cell in `AFormulaCellIsRefusedBeforeThePanelOpens` is still detected and refused. The change-detection test still flips from up to date to changed when the workbook is rewritten. The Revit relink to "other.xlsx" still resolves its sheet by name.